Weather report times are parsed in the device's local time zone, so on phones outside UTC the map shows reports with the wrong age and size, and the shown time is wrong. Times should be read as UTC whether or not they carry a zone. A report that has no timestamp object at all should still load, with its time left at the default.

Right now the constructor calls jsonObject.GetObject("timestamp").GetString("iso8601") with no null check, so a report without a timestamp object probably throws rather than keeping the default time. The parse uses plain DateTime.TryParse. That follows the current culture, and it turns a "Z" suffix into local time while leaving an unzoned string unspecified. The map code compares report ages against DateTime.Now but labels them with ToLocalTime, which assumes UTC. As a result, results shift by the device offset. I'll use a null-conditional on GetObject. I'll parse with the invariant culture and AssumeUniversal | AdjustToUniversal, so "…Z" and a bare "…" both come out as the same UTC instant.

The age comparison in the map controller and the API test need to switch to DateTime.UtcNow to match. A test run in a non-UTC zone such as Australia/Sydney should check that both forms give the same UTC time, and that a missing timestamp leaves default(DateTime).